When a download record's user or server cannot be resolved, processing quits but leaves the record stuck in Running and never counts it in its batch, so batches can never complete. Such records should end as failed and be counted. Contents should also install against the record's own server, and the session interface should be used only for the session's server.

Right now, when CreateLoginInfo or CreateServerInfo returns null, the method just returns. The record keeps the Running state that PrepareForExecuting's batch update gave it, and the batch counters never change, so a batch holding such a record probably never looks finished. The fix is to call ProcessFinished with the DownloadStateManager and a failure flag before each early return. That uses the same completion path as the other outcomes, which beats marking the state by hand and risking counters that drift. I also need to update the comment above these checks, since it describes the old behaviour.

Two identifier mix-ups sit nearby. CreateFileSystem gets the session-level Server, not the local server resolved for this record. The interface selector compares ds.ServerId against its server argument, not the session's Server.Id, so the session's CmsInterface can be returned for a different server. Tests should check that a missing user or server leaves the record failed with the batch count going up. They should also check that a record on another server gets a new interface and a file system built for its own server.